Row numbers in the report grid turn on only when the view's hosting content area type is Navigator. Other report and list views use a scattered mix of hosting types for this same check. Row numbers should appear consistently: whenever the view is shown on its own and is not embedded in another content area.

In this report, ShowRowNumbers is set by comparing the hosting type of the AlfaPresentationObject's View to HostingContentAreaItemTypes.Navigator. The same flag is set elsewhere in the solution, and each place checks a different member: Standard, NonTreeView, LeftPanel, Page, Undefined, DataSource, Main and others. One comment even says the intent is "not hosted in a content area item". So the Navigator check is one instance of an inconsistent rule. The actual rule is that a grid shows row numbers only when its view stands on its own.

I'll compare against HostingContentAreaItemTypes.NotEmbedded here and make the same replacement in every sibling report, rather than patching this one value alone. That way a single enum member defines the behaviour. I still need to check that NotEmbedded exists in the AlfaView enum and is what a standalone view actually reports. I should also update any stale comments that name the old area. A test should confirm row numbers appear for a standalone view and stay hidden when the view is embedded.